The date-formatting helper in the FindObjects reports stores its chosen format string in a local called `format1`. The name says nothing about what the variable holds, and the numeric suffix hints at a second format that does not exist. It should read clearly, with output left exactly as it is.

The method picks one of two format strings. When the date's year differs from DateTime.Now.Year it uses "dd MMM yyyy HH:mm", and otherwise it uses "dd MMM HH:mm". It then formats the date with that string under the invariant culture. The variable holding that string is called `format1`, which suggests there is a `format2` somewhere, and a reader has to check to be sure there isn't. I'll rename it to `dateFormat`, which names what it holds, and update its single use in the ToString call.

I'm considering inlining the conditional straight into ToString, but a named local keeps the year-dependent choice readable right under the comment that explains it. Behaviour doesn't change. The condition, both patterns and the culture all stay the same, so existing output and any tests on it should be unaffected. At most, a test could pin both branches, current year versus another year, to guard the formatting.